The CRAM-MD5 authentication command names things wrongly. The base64 value the server sends after a "+" continuation is stored and parsed as a "digest", and the string we compute and send back is called a "challange". In CRAM-MD5 terms the server's value is the challenge and our reply is the response. The misnaming makes the code harder to follow next to the protocol description and invites mistakes when someone touches it. Names should match the protocol, with no change in behaviour.

Today, when the command receives ResponseStatus.Continue, it calls GetDigest. That method runs the regex "\+ (?<DIGEST>.*)" over the server line and keeps the captured text in m_digest. Later the code keys an HMACMD5 with keyBytes, base64-decodes m_digest, hashes it, and turns the result into lowercase hex. It then formats "username hex" into a variable spelled challangeString and returns that base64-encoded. The logic is right but the names are backwards. The value from the server is the challenge, and what we build from it is the response. "challange" is also a misspelling.

I plan to rename only, without restructuring. The field becomes m_challenge, the method becomes GetChallenge, and the regex group becomes CHALLENGE, which keeps the pattern and the Groups lookup in step. The local becomes responseString, and the doc comment changes to match. I am leaving the method that computes the reply under its current name, because its output really is the response. The SMTP proxy code has a matching CalculateDigest whose parameter is called digest. Its argument is the server's challenge too, so I will rename that parameter to challenge in the same pass and keep the terms consistent across the project. The other variable renames going in alongside this are the same kind of cleanup.

Edge cases stay as they are. If the regex fails to match, the field keeps its previous value (null before any match), and decoding a null value would still throw. I am not changing that here. Only private members are renamed, so no caller outside the class should break, though a project-wide build will confirm it. A test should feed in a known server challenge and password and check that the base64 response is byte-identical to what the code produces now.